When the flood-mapping engine writes a dfsu result, averaging node values into element values gives wrong depths wherever an element mixes deleted and valid nodes. Deleted nodes count as zero but still count in the divisor, so nodes at 2, 4 and deleted come out as 2 rather than 3, and shallow or dry edges look too low. The sync against the input file also matches steps one-to-one whenever the counts and start times agree, even if the step lengths differ. It also fails outright when there is no input file. Element means should use valid nodes only, matching should require equal step lengths, and writing should work without an input file.

Right now, in the element-averaging loop, each node value that equals DeleteValueFloat adds 0 to z. The sum is still divided by indicesOfNodes.Length, so every partially-wet element is biased toward zero. The cause is simply that the divisor is the node count, not the count of nodes that contributed. I'll keep a validNodes counter next to z and divide by that. The existing deleteElement flag already guarantees at least one valid node on that branch, so there is no divide-by-zero risk. The fully-deleted branch, which falls back to the input value, stays as it is.

In the time-step sync, the one-to-one branch is taken when numSteps == numInputSteps and startTime == inputStartTime. Two files can share both and still run at different step lengths, and then step i in the result is not step i in the input. So I'll add dFile.TimeStepInSeconds == DfsuInstance.TimeStepInSeconds to that condition, and everything else falls through to the existing alignment path. Separately, DfsuUtil.GetDateTimes(DfsuInstance) is called unguarded. I'll return early when DfsuInstance is null and write each result step directly through WriteDfsuTimeStep with -1 as the input index. I'm not trying to reconstruct input values that don't exist.

The same divisor bug and the same matching condition appear in the sibling writers, which handle the grid-based and mesh/raster variants and the water-level element mean. Those need the same treatment so the outputs agree. Wrapping the file writes in try/finally to always Close is worth doing there too. Tests should pin down three things. An element with nodes 2, 4 and deleted must give 3. A fully deleted element must still take the fallback. Equal counts and start times with different step lengths must not take the direct-copy path, and a null input must write all steps without throwing.